The GSM modem layer of the configurator is not robust enough. Parsing of buffered modem output can run from the background receive handler and from the send paths at once, which risks corrupting the parser state. If a single SendSMS call throws, the retry loop around it stops, so one transient error aborts the whole SMS send. Waiting for network registration loops forever while the modem keeps reporting "searching", and it spins without pause when ReadTimeout is not positive. SMS sending and registration should tolerate transient faults and always finish.

At the moment, parse() runs from three places. The background receive work item calls it. The send path calls it after the command completes, when leftover unsolicited data sits in receivedData. A second send-like path near the finally block does the same. None of these calls shares a lock, so a background parse can overlap a foreground parse of the same buffer. I want every call to go through lock (receiveCharEvent). The background handler will also take lock (this) first, which probably matches the lock the send paths already hold. I still need to check that the send paths do hold lock (this) when they parse, so that both sides take the locks in the same order and cannot deadlock. I'd rather not move the locking inside parse() itself, because it may be reached from other places I haven't audited.

The SMS worker retries SendSMS up to SMS_SEND_RETRY_COUNT times, both for the single message and for each part of a split message. The comment says it outright: an exception from SendSMS is not caught, so the work item ends. One serial hiccup then loses the message entirely, and the retry count never gets a chance to help. I'll wrap each SendSMS call in a try/catch that logs through log.Error and leaves smsReference as it was, so the attempt counts as a failure and tryNo still decrements. For this to work, smsReference has to hold SMS_INVALID_REFERENCE_NUMBER before the first attempt. I need to confirm that it does. I'll also update the comment to say that exceptions now count as failed attempts.

The registration wait loops while networkRegistrationStatus equals Not_Registered_Searching, sleeping ReadTimeout each time. If the modem never leaves the searching state, the thread hangs. If ReadTimeout is zero or negative, Thread.Sleep either returns at once and the loop hammers "+CREG?", blocks forever at -1, or throws for values below -1. I'll cap the loop with a counter reusing SMS_SEND_RETRY_COUNT and fall back to SMS_SEND_PAUSE when ReadTimeout is not positive. After the cap runs out, the status can still be searching. The caller then sees that status rather than registered, which seems acceptable, but the code that follows should be checked to make sure it handles this.

Tests should cover three things. First, a SendSMS stub that throws on the first attempt and succeeds on the second should still return a valid reference. Second, a stub that always throws should stop after exactly SMS_SEND_RETRY_COUNT attempts. Third, a modem stub that always answers "searching" should return after a bounded number of +CREG? queries, including when ReadTimeout is zero.